The suppression projectile code in this mod is hard to read. Locals are named `vector`, `v`, `nwv` and `offset`, a misspelled `pecision` is used, and a one-use `Severity` local shadows the naming style of the rest of the file. Anyone maintaining the path-walking and suppression logic has to puzzle out what each variable means. I want these names to say what they hold and the clutter tidied, with behaviour unchanged. That means the same position calculation, the same cells walked and the same suppression severity applied to pawns.

The position property scales `destination - origin` by the fraction of flight already covered. That fraction is one minus `ticksToImpactWhenSupChecked` over `StartingTicksToImpact`. The result goes into a local called `vector`, which says nothing about its meaning. The cell walk is worse. `offset` is really the width of one cell in world units. `pecision` is a misspelling of a step size that is a thirtieth of that width. `v` is the step vector and `nwv` is the point being advanced from `lastPosition` toward `curPosition`. The comments already explain the intent, so names that match them are the obvious fix: `travelled`, `cellWidth`, `precision`, `intervalVec` and `curVec`.

In the suppression branch, `Severity` is computed once and passed straight to `HealthUtility.AdjustSeverity`. Its capitalised name looks like a property. I'd inline `SUPFACTOR * this.def.projectile.damageAmountBase` into the call. The expression is short, and the comment above it already states what it is. In the position property I'd also drop the redundant `(float)` cast on `base.StartingTicksToImpact`. The numerator is already cast to float, so the division stays floating-point regardless of the denominator's type. The extra parentheses around the cell-width subtraction can go as well.

This has to be a pure rename. The while loop keeps the `distance > 0f` guard, which prevents an endless loop when the normalized vector is zero. It also keeps the `<=` comparison against `distance`, the `oldc != newc` check before `addAdjustmentCell`, and the increment at the bottom of the loop. Every occurrence of `nwv` and `v` must be renamed together. The `Set` call is the easy one to miss, as is the `IntVec3.FromVector3` argument. These locals are probably not referenced anywhere outside their methods, so nothing else in the project should need edits. A quick build would confirm that.

A test should pin down that the walk over a fixed `lastPosition`/`curPosition` pair returns the same cells as before. That includes the zero-length case, which should return only the starting cell. It should also check that the interpolated position at a known tick count, such as 30 of 40, still lands a quarter of the way along the path. Finally, it should confirm that the severity applied to a pawn equals `SUPFACTOR` times the base damage.